Students whose admission log is already closed (a left status other than Deferred, plus a left date) have no attrition status data unless the log was closed through the normal update path. Existing and imported closed logs therefore do not show up in attrition reporting. Running the utility's Create Attrition Status Data action should fill in what is missing. For each closed log, it should add the same term and academic-year attrition joins that closing the log would have made, with the right status code and dated on the left date. Joins that already exist must be left alone.

When a log is closed through it, AdmissionLog.App.Update creates attrition joins. These are one for each term and academic year returned by Term/SuperTerm.App.GetLatestFor on the left date, all dated the left date. Logs that were closed any other way never got those joins. The class already has SetFor, which takes the student, the super terms, the terms, a status code, a flag and a date. I want to reuse it rather than insert rows directly, so the backfill writes joins the same way the update path does. Passing true for the flag is meant to keep joins that are already there. I still need to confirm that SetFor really treats that flag that way.

The backfill loads every tw_AdmissionLog with a non-null LeftStatusID that is not the Deferred status, and a LeftDate that is neither null nor empty. The Deferred ID comes from MatriculationStatus.App.GetOrCreateDeferred. For each log, it looks up the StudentID from tw_Admissions, calls GetLatestFor for terms and super terms, and then calls SetFor. I accumulate the ValidationResultCollection and stop on the first failure. Everything runs inside one read-committed TransactionHelper scope, and Complete is called only when the result is successful, so a partial backfill is rolled back.

The status code has to be derived, because the log's own AttritionStatus may not be trustworthy. If the left status is marked Graduated, the code is Graduated. Otherwise I turn the left date into a proper date string and compare it against the EndDate strings. If any academic year has ended on or before the left date, the code is CompletedThenLeft. If not, I check whether any term in those years that the admission was enrolled in has ended by then, joining tw_Enrollments through tw_TermJoinPrograms to tw_Terms. If one has, the code is CompletedTermsButIncompleteSchoolYear; if none has, it is LeftMidTerm. String comparison only works if EndDate uses the same sortable format that ToProperString produces, which is probably the case. One edge case is GetLatestFor returning nothing: SetFor then has no parents to join, and the year and term checks simply fail to match.

A test should admit and enroll a student in a fall term that ends before its year does. It should then close the log as Withdrawn with a left date between the end of the term and the end of the year, and run CREATEATTRITIONDATA. The test should assert that the student ends up with exactly two joins, one to the term and one to the year, both with status CompletedTermsButIncompleteSchoolYear and date 2027-01-10. That pins down the choice of parents, the status code and the date. The utility view's action must call this backfill, which I still need to wire up.